The package history page has no regression tests for two everyday actions. One is cancelling a booking: the booking should be stored as cancelled, the page should confirm it with an info message, and that row should show "Cancelled" with no action button left. The other is picking a patient from the dropdown: only that patient's bookings should be listed, and choosing "All" should show every booking again. These flows need tests so a regression in either one gets caught.

The existing tests in PackageHistoryTests drive the page through the Portal helper. They sign in, post back, and then look at the HTML and the database. Cancelling and patient filtering both go through hidden dummy buttons. Cancel posts btndummy with hidpbslno, hidprslno and hidnewpat. The filter posts btndummy1 with cmbPatient and hidMemberslno. The cancel confirmation is shown through the client-side ShowError(type, message) function, which depends on jquery-1.10.2.min.js loading. So I assert that the script tag and the function are both in the page, and I fetch the script to make sure it actually serves. After posting the cancel for booking 101, I check three things: PBC_CANCEL is 'Y' in PACKAGEBOOKING, the page calls ShowError('info', 'Package cancelled successfully'), and row 101 shows <b>Cancelled</b> with no ActionButton. The test changes shared data, so a Finally block sets PBC_CANCEL back to 'N', the same way the earlier test restores MULTIHOSPITAL.

For the filter, the test should pin down both which bookings appear and their order. Patient MH01000010 (member 10) should show 105, 101 and 103. M11 (member 11) should show 102, 104 and 108. Selecting All with an empty member serial should bring back all six bookings. Switching between two patients in one visit also shows that the second filter replaces the first rather than adding to it. visit.Row and visit.Bookings probably need adding to the helper if they aren't there yet, and the seed data has to match these booking numbers.